The test helper that starts a waiting process, checks it is still running, applies a change and collects the result only works with processes it launches itself using its fixed wait settings. Tests that need their own start options cannot reuse that check-then-change sequence. They should be able to.

Right now WaitThrough builds the process itself. It takes Args, adds "Wait:100" and "GiveUp:20", and passes that through Mono to Start. Then it sleeps 1500 ms, asserts the process has not exited, runs Change, and returns Finish(P). The sleep, assert, change and finish steps are tied to that one way of launching. A test that wants different wait arguments, or a process set up some other way, would have to copy those steps. I'll move everything after the launch into a public function that takes an already started Process and the Change action. WaitThrough then just starts its process as before and hands it to that function, so its behaviour stays the same.

One catch: the assert message is built from Args, and Args is no longer available in the shared function. I'll build it from P.StartInfo.ArgumentList instead. That list probably holds whatever Mono produced, maybe with extra entries beyond the caller's args, so the message text may change slightly. A test should check that WaitThrough still passes, and that a process started by hand and handed to the new function gets the same still-running check.